The forge room is built empty: nothing is placed in it, so a player walking in finds nothing to use or break. The mini boss room has only the mini boss spawner, with no hazard and nothing to guide the camera. The forge room should get the usual traversal pieces: a bumper, a breakable, a secret-room prop, and paired doors that carry the player from one end of the room to the other. The mini boss room should get a shooting trap, and the camera should be drawn toward the mini boss's post once the room's right side has been clear of enemies for a second.

Right now BuildForgeRoom only resolves its room transform through Room(RunData.ForgeRoom) and adds nothing. BuildMiniBossRoom places the MiniBoss spawner at a literal x of -8. Both rooms are therefore thin compared with the other builders, which fill their rooms through In() and the WorldMore / WorldElementsMore factories. For the forge room I'll follow the same pattern. A bumper at -4 and a breakable at -7 go left of the entry, and a SecretRoomProp goes at -18. Then come two FastDoor(1, ...) calls at 6 and -14 that share the same id, so they should pair. Last, two ElevatorDoor("Forge", ...) calls at -11 and 16 share a tag. Each pair spans the room, and I should check in play that they actually link to each other rather than to a door in another room.

For the mini boss room I'll use the new WorldCamera.Zone. It builds an inactive object with a trigger BoxCollider2D and a CollidingEnumerator filtered to "Enemy". It adds a CheckEnemyInTrigger and a LevelLink from the check to the influence, then activates the object. I give it a box centred at (10, 3) sized 20 by 6, which covers the right part of the room. The influence comes from WorldCamera.BossInfluence, aimed at the mini boss's post. The spawner and the influence must point at the same spot, so I pull -8 into a MiniBossX constant next to KeyDoorX and the others, rather than repeating the literal. That way moving the boss can't leave the camera aimed at empty ground. The ShootTrap at x 17 reuses EnemyDamage with a 1 second interval, placed past the elevator.

A test should check several things. The forge room holds those seven elements. The spawner and the camera influence share MiniBossX. The influence ends up parented under the zone. The camera only shifts after the zone has had no enemies in it for a second.